On the AVP input-range page, the zero and span boxes take free text from the keyboard. Nothing stops a user from entering something that is not a number, such as a lone minus sign. That value is only parsed when it is written, and by then the progress dialog is already open, so the write fails partway through. These boxes should behave like the other numeric fields on the device: entry goes through the input pad, and anything that is not a number is refused there with the usual message. The page's command buttons should also be laid out the same way as on the other individual screens.

Today the input-range page builds rows 0 and 1 as plain text rows. Whatever the user types goes straight into the box. On write, the page computes the span as double.Parse of the upper value minus double.Parse of the lower. It then passes the lower value again to write_input_zero_span. If either box holds something unparsable, that parse throws after the progress dialog has opened. The cause is the row type: a text row never involves the input pad, so nothing checks the entry before the write.

I could catch the parse failure in the write handler and show a message there. That would still let bad text sit in the box and would only complain late. The framework already has a numeric row type whose box opens the input pad on focus, and the pad checks the entry when Enter is pressed. Switching both rows to numtext puts the check where the user types. It also matches every other numeric field, and it lets the comment in the write handler say that both fields hold numbers.

The frmAVPZeroSpanAdjust screen has its own problem. It places its five command buttons at 48-pixel steps, but its CmdButtonList has two entries that repeat an earlier caption: back twice and save twice. I want back, read and save at 0, 60 and 180 like the other screens, each 60 wide, so the repeats need to be hidden. I'll hide any button whose Value already appears earlier in the list. Each button shows only if its own Visible flag is set and its index is the first match for that Value. The duplicates take the same positions as the buttons they repeat, so hiding them keeps them out of the way.

The existing test drives the page object directly through setMidValue and cmdButton_Click. That goes around exactly the path that is wrong: it can put text into a box that a user never could, and it never meets the pad. I want the test to go through the real screen. That means starting from home in setting mode, choosing menu item 5, and tapping a box. The all-menu test already contains that start-up sequence, including forcing SYSPRM_UNIT_AVP to "0" and restoring it afterwards. I'll pull it into a helper that takes the body as a delegate and ends with Home, and rewrite the all-menu test on top of it.

In the new test, a small local function focuses a box and answers the pad when it appears. It fills the pad's txtOutput, clicks btnEnter, and collects whatever messages Enter raises. While those nested messages are answered it leaves the pad itself alone. The pad's own DialogResult then tells whether it accepted the entry. Reaching the pad's form type needs the SELRINIA namespace. The message to look for is resource 00116, read through the application's resource manager.

The test should pin down four things. Typing a lone "-" into the lower box produces that message and leaves the value at 4. Typing "12" into the upper box produces no message at all. After the same two command buttons the old test used, the first one answered Yes and then the second, the boxes read back 4 and 12. That means the span went out as 8 and came back as an upper value of 12. The initial upper value of 20 should also be checked first, so the screen is known to have loaded the device values before anything is typed.